Toggling polling off and quickly back on for a status register field helper can leave two polling loops running side by side for the same USB device, because stopping only clears a flag and the old loop keeps going until its next check. Also, if a single poll throws, the polling task dies, the log batch is never closed, and a later stop that waits on the task can surface the fault as an unhandled error. Polling should survive individual poll failures, never run twice at once, and stop cleanly.

Right now the Is_Polling setter starts polling with `mTask_Poll = Task.Run(Do_Polling)` every time it is switched on. Stopping just sets the flag false, and Do_Polling only notices that after a sleep or on the skip path. If someone turns polling off and back on within one sleep period, the old loop sees Is_Polling true again and carries on, and a second loop gets started next to it. Both then poll the same USB device and bump In_Polling_Activity at the same time.

The problem is that "is a loop still running" can't be read off the flag alone, and the decision to exit versus the decision to start a new loop are made on different threads with nothing ordering them. I'll add a lock object and a boolean that marks a live loop. When the loop checks whether to exit, it does so under the lock: if Is_Polling is still true it continues, otherwise it clears the running marker and returns true so the loop breaks. The starter takes the same lock and only launches a new task when no loop is marked running, or when mTask_Poll has already completed, which covers a loop that ended without clearing the marker. So either the old loop picks up the re-set flag and keeps going, or it has already committed to exit and a fresh one starts. Never both. I could instead wait on the old task inside the setter, but that blocks the UI thread for up to a sleep period, and cancellation tokens would mean restructuring more than this needs.

The second issue is in the poll body. Today the finally decrements In_Polling_Activity, but OnEndBatchProcess sits after it, so an exception skips that call and also ends the task. I'll catch exceptions from Do_Poll, log the message through TimingLogger under USBXpressPolling, and move OnEndBatchProcess into the finally so every batch is closed. The loop then keeps polling after one bad read. The existing comment claiming the exception leaves the loop needs rewording.

There's also the stop path that does mTask_Poll.Wait(). A faulted task makes Wait throw AggregateException. With the catch that should be rarer, but anything thrown outside Do_Poll could still fault the task, so I'll wrap the Wait and hand the exception to ExceptionHandler.Handle with a note about the type that triggered it. That way the controls after it still get handled.

A test should toggle polling off and on inside one sleep interval and check that only one loop runs, for example by confirming In_Polling_Activity never goes above one. It should make Do_Poll throw once and check that polling goes on, the counter goes back to zero, and OnEndBatchProcess runs for that batch. It should also check that stopping after a faulted task doesn't throw out of the setter.